Saving a note (anotação) on a time-clock record fails or behaves wrongly. The foreign-key mapping on the annotation entity points at a name that is not its navigation property. Every new annotation also carries an empty parent record that EF may try to insert. Annotations should link to their existing record.

In RegistroDePontoAnotacaoDB, the RegistroDePontoId column is marked with ForeignKey("RegistroDePontoDB"). When the attribute sits on the FK property, Entity Framework expects the name of the navigation property, and that property is RegistroDePonto. RegistroDePontoDB is the type name, so the mapping probably fails at model build or leads EF to infer a different relationship. The constructor also sets RegistroDePonto to a new RegistroDePontoDB. When an annotation is added to the context, EF tracks that empty parent as a new entity and probably tries to insert a blank point record instead of using RegistroDePontoId.

I'll point the attribute at "RegistroDePonto" and leave the navigation null in the constructor, so the relationship comes from the id the caller sets. Callers that read RegistroDePonto right after construction could now hit a null, so those uses still need a look, along with the other entities that follow the same pattern. A test should add an annotation with only RegistroDePontoId set and check that it saves linked to the existing record and that no extra point record is created.